The test window helper only offers whole-run or UI-level operations. Tests for the file list, the web service and the dialogs need two more things: a way to convert a single row exactly as the worker thread does, with output next to the source file, and a way to prepare files in a fresh temp folder before the window opens. Without these, each test repeats fragile setup.

Right now the Window constructor builds a temp folder path inline when dir is null, and there is no other way to get one. Several new test classes have to write PDFs, txt files or a Configuration.ini into a folder before constructing the Window, so they need that folder first. I'll pull the path-building into a public static helper that also creates the directory, and have the constructor call it. The constructor still calls Directory.CreateDirectory afterwards, which is harmless when the folder already exists.

For converting one row, I don't want to start the real worker thread and wait on it. Instead I'll mirror what WorkThread probably does per item, which I should confirm against it. It sets the form's private outPath to the source directory plus the file name without extension, sets the item's FileFullConvertPath to its FileFullPath, and calls ConvertObj with the lowercased extension, the item index and the item. The helper returns ConvertObj's bool so tests can assert success. It assumes fm "0", meaning output beside the source. Tests then check the row's progress text, its Converted status and the output file, for example b.txt or deck.pptx. ConvertObj must be reachable from the tests, so I need to check its accessibility.